Picking a platform on the "change platform" screen during development recalculates the game's dev costs from scratch. That screen adds the new platform's cost itself, so the recalculation throws off the total. Costs should be recalculated only in the new-game wizard.

Action writes pS_.ID into gS_.platform[slot]. It then calls gS_.CalculateDevCosts() unconditionally, and after that steps menuState back: 9 goes to 8 and 300 goes to 299. State 9 is the new-game wizard, where a full recalculation is what we want. State 300 is the change-platform screen reached from GUI_Change_Platform. That screen probably charges only the cost of the added platform, so recalculating the whole dev cost there replaces what it intends to add, and the game can end up with a different cost than it should.

The smallest fix is to move the CalculateDevCosts call inside the menuState == 9 branch, next to the step to state 8. It can run before or after menuState changes within that branch; the later 300 check does not depend on that order. Other states still only write the slot. A test should open the change-platform screen on a game in development and check that dev costs change only by what GUI_Change_Platform adds. It should also confirm the wizard still updates costs when a platform is picked.